The test base class's boot helper always starts the program on the Sessions screen. Some tests need to restart straight into another scene, such as FrontEnd, to check behaviour on a fresh start. One example is the daily-reward flow across a same-day restart. Existing tests should keep booting as they do now.

Right now Boot resets the engine loop, clears the signal manager singleton, registers all scenes, and hard-codes SceneManager.LoadNow("Sessions"). Then it connects PlayerIndex.One and runs for 0.5 seconds. A new main-menu test wants to boot into "FrontEnd", open MainMenuUI, press the debug login-day step, and boot again. That is how it checks that a same-day restart shows no reward and that the next start shows day two. With the scene fixed to Sessions, it can't express that.

The smallest fix is an optional string parameter that defaults to "Sessions" and is passed to LoadNow. Every existing Boot() call keeps its behaviour, and the rest of the reset sequence stays the same for any scene. I'm not adding a separate helper because the reset steps would then be duplicated. A test should confirm that Boot("FrontEnd") twice in one test gives a clean restart over the same saved profile data.